When the connection settings are read from the ini file, only a failed "servidor" read is caught. If the "usuario" or "contrasenia" entry is missing or cannot be read, the procedure still reports success, with retN set to 0. It also saves the empty or partial credentials to the session global, so later calls use them and never read the file again. A failed user or password read should return a non-zero retN and cache nothing, so callers see the problem and the next call tries the file again. The same fix is needed in every copy of this routine.

Right now, when the session global has no server, the procedure reads "servidor" into AV11servidor and checks AV9retN. Inside that branch it reads "usuario" into AV13valor and decrypts it. Going by the existing comment, it then reads the password, and both reads write their status into the same AV9retN. Each read overwrites the one before, so the "usuario" status is lost. The password read's status is lost too, because the code sets AV9retN to 0 unconditionally after calling set_sdtglobal. So a bad user or password entry produces a cached, encrypted empty or partial credential and a success code. Because the server is now stored in the global, every later call takes the cached branch and never goes back to the file.

I'll keep the "usuario" status in a new short field, AV14retNUsuario, assigned right after that read. The password status stays in AV9retN. The code that stores the server, re-encrypts the user and password with pencryp64 and calls set_sdtglobal goes inside a condition that requires both values to be zero. In that case retN is still set to 0. Otherwise the global is left alone and AV9retN becomes 1. I considered checking retN right after each read and nesting the rest, the way the server check is already done. That would restructure the decrypt and prefix handling between the reads. The single check at the point of caching is smaller and reads the same in every copy.

Some edge cases. Decrypting and trimming still run on an empty value when a read fails, which is harmless because the result is thrown away. The colon-to-comma replacement on the server still runs before the check. Any non-zero status from leeini is reported as 1, so callers that need to tell failure codes apart will only see 1. Since nothing is saved, the global's server stays as it was, so the next call reads the file again, which is the recovery we want. The outer else branch for a failed server read is not changed. The same routine exists in several other program files, with different indentation and namespace qualification. Each needs the same field, assignment and guard, and the comments describing the old overwrite behaviour need updating.

A test should cover three cases. With "usuario" missing, retN is 1 and set_sdtglobal is not called, so the global server is still empty. With "contrasenia" missing, the result is the same. With all three entries present, retN is 0 and a later call takes the cached branch with credentials that decrypt correctly.